When no card is active on the actor, an action played through PlayAnimationCoroutine does not play to its end: the clip gets cut off or overridden by another animation (apparently idle, id 0). Actions should play fully, with idle and walk suppressed until the action finishes.

Right now PlayAnimationCoroutine calls PlayAnimation first, waits while animController.IsLoading reports the clip as loading, and only then calls ActionCardBegin. The doc comment claims this wait protects the clip, but it does not hold up. ActionCardBegin replaces the proxy, and that replacement is what stops the clip, so calling it after the clip has started defeats the purpose. On top of that, until the do-nothing proxy is in place, idle and walk calls made while the clip loads can override it.

I will move ActionCardBegin to the top of the coroutine, before PlayAnimation, and rewrite the doc comment to match. The loading wait, WaitForPlayAnimationEnd and ActionCardEnd stay as they are. Re-issuing PlayAnimation after the card begins would also work, but it restarts the clip for no gain. The test boots the game and creates a female player. It runs the coroutine for clip 20 on layer 0 through the AvatarCharacterControl, advances time by 0.5, and asserts that clip 20 is still playing and clip 0 is not.